The link test sets network reachability by writing Application.internetReachability directly from test code. It should set it through the scripted command input it already uses for cars, waits and language, so network state is driven like any other simulated condition and tests stay consistent.

Right now the LinkTests proxy test assigns Application.internetReachability = NetworkReachability.ReachableViaLocalAreaNetwork before calling Run("car ARCore-01", "wait 1"). Every other piece of simulated state goes through the Host command dispatcher. That includes adding a car, notifying bytes, and setting systemLanguage via Enum.Parse. Reachability is the odd one out, set by reaching into the stub from the test. I want a "network" command in Host that parses its argument with Enum.Parse<NetworkReachability>, following the "language" case. Then the test can pass "network ReachableViaLocalAreaNetwork" as the first line of the same Run call.

Ordering matters. The network line must come before "car ARCore-01" so reachability is already set when the car connects and the lookup fires. Enum.Parse will throw on a bad name, just as the language command does, and that is acceptable for a test harness. The assertion itself stays the same. "WWW GET" should still appear in the output, and the proxy should still see the device-registry GET.